When a user enters minimum and maximum cM values in the report screen, the FTDNA report (and the other report paths) ignores them and runs with other values. Reports should honour the cM range the user actually typed, so that the output reflects their chosen filter.

Each report command calls DoReportWork with plain mincM and maxcM, which are probably fields captured separately from what the user edits. The text boxes bind to dc.mincM and dc.maxcM on the data context, so typed values never reach the report. The fix is to pass dc.mincM and dc.maxcM at every DoReportWork call site: the FTDNA one, the profile one using pi.guid, and the one where pi may be null. Syncing the loose fields back from the data context would also work, but reading the bound values directly removes the second copy that drifted. Whether the old mincM and maxcM fields are used anywhere else still needs a look.

The existing test only clicked Run Report, so it could not tell the two sources apart. I'll have it type an odd range into txtMin (99999) and txtMax (1) before running. It should then still check for "Finished creating FTDNA reports." and that the generated m and ICW CSVs reflect that range and not the defaults.